In the rapport export path, position display indices are computed before the process is loaded. The exported report can therefore show wrong or missing display indices. Each position in the export should carry a display index based on the fully loaded positions.

Right now, after the splash screen shows the load message, the code calls Position.CalculatePositionDisplayIndex with the configuration, process.Positions and null for subgroups. Only then does it call process.Load(...). The existing comment even admits it runs on "whatever positions the process already holds". Load probably fills or replaces the positions collection. If so, the indices are set on stale or empty data, or are lost when the positions are reloaded, and RapportExportable is built from positions without correct indices.

The fix is to move the calculation to after Load and before the RapportExportable is constructed. I keep passing null for subgroups, because this export differs from the packing list export in that respect, and I reword the comment to match. Nothing else in this block needs to change. A test should load a process, export it, and check that every exported position has the display index expected from the loaded data, including when Load changes the position set.